The configuration and window-handling code in the cash desk application is hard to read. The variable that receives the cash desk description from GetSettingsLevel is called "customerNumber" here and "objectType" in sibling configuration code, though it is neither. The call that restores a minimized window passes a bare number whose meaning the reader has to look up. A secondary-window event argument is held in a throwaway local for no reason. I want these names and values to say what they are, consistently across files, with no change in behaviour, so the code is easier to maintain.

When another instance is already running, the code checks IsIconic on the existing window's handle. If the window is minimized, it calls ShowWindowAsync with the literal 9, and it then calls SetForegroundWindow either way. The 9 is the Win32 restore command, but nothing says so. I'll pass SW_RESTORE instead. I need to check that the constant is declared next to the P/Invoke signatures with the value 9. If it isn't, I'll declare it there, so the value sent to the API stays identical. I prefer a named constant over a comment on the literal because the name goes wherever the value is used.

The issuing configuration routine has a bigger readability problem. The out parameter from GetSettingsLevel feeds HelperClass.FormatRemoteConfigurationHeader, so it is a textual representation of the cash desk, not a customer number. The fiscal device and customer display routines call the same value objectType. I'll rename it to cashDeskStringRepresentation in all three places, including the comment that mentions it, so one name means one thing. The logic doesn't change. It stays null when level choice isn't allowed, and the header still falls back to FormatLocalConfigurationHeader in that case.

The SecondaryWindowEventArgs local in the local-configuration display is used only once. I'll build it inline in the call to OnSecondaryWindowRequired. The same inlining fits the recycling choosers elsewhere. Nearby, I'll apply similar tidy-ups: a descriptive name for tmpvw1, and dropping a redundant IWindowManager cast. Because all of this is meant to preserve behaviour, tests should confirm that existing behaviour holds. A minimized existing instance is still restored and brought to the front. Remote headers still receive the same string from GetSettingsLevel. The secondary window still opens and its icon and bitmap are still disposed afterwards.